Adding a contract applies the "at least three months old" rule wrongly. Some children who are years old are rejected as too young. Some birth dates later in the current year are accepted instead of being refused as illegal. At exactly three months a contract can be stored without its distance. The per-hour price is also wrong: a day's minutes are miscounted when the start minutes exceed the end minutes, and the result is a count of minutes rather than money. Contracts should be accepted from three months of age with a distance always set, and per-hour nannies should be charged their hourly salary for the month's hours.

Right now addContract judges age by subtracting the year, month and day fields separately. The year test only refuses a birth year later than today's year. A later birth date in the current year therefore drops into the "else" month path. There, 12 - B_Day.Month + toDay.Month comes out large, and the contract is accepted for a child who isn't born yet. A child born a year or more ago can also fail. If the month difference is 3 or more but the day difference is negative, the code throws "THE CHILD IS TOO YUNG" whatever the years say. A child born 19 months ago plus a week lands in the wrap-around formula, which assumes at most one year boundary, so the result depends on the calendar months. When Month == 3, the distance is set only if the day difference is above 3, yet dal.addContract runs either way. That contract is stored with no distance.

The real rule is simple: the birth date may not be in the future, and the child must be three months old. I'll express that with DateTime arithmetic instead of patching the nested branches. If ch.B_Day.Date is after toDay, it's the illegal-date error. If ch.B_Day.AddMonths(3) is after toDay, it's too young. Everything else computes the distance and adds the contract. AddMonths handles month ends and years for me. The three duplicated distance blocks collapse into one. The messages stay word for word, since callers and tests compare them. The distance is still computed before dal.addContract. That way an address the directions lookup can't resolve throws, and nothing is stored. It probably also keeps the nanny's kid count unchanged, which a test should check.

The boundaries need care. Born exactly AddMonths(-3) from today must be accepted, and one day later must be rejected. Born tomorrow must give the illegal-date message. I compare B_Day.Date so a stray time component can't push a same-day birth into "future". Whether toDay itself carries a time of day still needs a look where it is set.

In toPay for per-hour nannies, minB is 60 minus the end minutes, and minA is probably the same for the start. For 08:30 to 12:15, hoursA is 4, minA 30 and minB 45, so the real duration is 240 + (30 - 45) = 225 minutes. The code subtracts the difference instead and gets 255, and the comment repeats that wrong figure. The fix is to add (minA - minB) and correct the comment to 225. The monthly figure is then hoursPerDay * 4, which is minutes, not money. I'll divide by 60.0 to get hours and multiply by n.SalaryPerHour. The 60.0 keeps the division floating-point, so partial hours aren't truncated. Whatever per-contract discount follows this block should then apply to a real price, but I still want to read that code to be sure.

A related fix lands with this. The Nanny constructors assign the daysOff field directly, so the ministry label never follows it. They should go through DaysOff so even a default nanny reports minstryOfEducation. That doesn't touch this file, but the details test depends on it.

The tests should pin the age edges: tomorrow is illegal, three months minus a day is too young, exactly three months passes, and a child over a year old passes with its distance set. They should check that only the accepted contracts are stored. For pricing, a per-hour nanny's price should match hours × SalaryPerHour and drop once a contract exists. A per-month nanny should still be charged her monthly salary. A contract for an address the lookup can't read should throw and leave nothing stored.